The tape patterns indicator no longer fits the shared chart data model that the other order-flow indicators (big trade, market spreader, market power) now use. It still takes its candles, its history-only flag and its cluster payload fields from the older chart-data and cluster-data members. It should be brought onto the same model as its siblings. Its behaviour must not change: the same download window, tick subscription only on live charts, and the same cluster data handed to the renderer. Until then this indicator is out of step with the rest of the chart code.

Today `TapePatternsIndicator` hands `chart.Data.Candles` to the base `Indicator` constructor. When it works out its download window, it reads the last bar through `Candles.Items[Candles.Items.Count - 1]`. It decides whether to subscribe to ticks with `_chart.Data.Historical`, and it fills `ClusterData2` through `FilterSettings` and `Arias`. The sibling indicators are moving to a common shape. The base receives `chart.Data.CandleCreator`. The "history only" state is read as `IsHistoryOnly`. `ClusterData2` exposes `MinBigTrade`, `Values` and `VisualType`. This indicator has to follow that shape or it is left speaking a vocabulary the rest of the chart code is dropping.

The approach is a straight member-for-member translation, with no restructuring. The base constructor gets `CandleCreator`. The last-bar lookups index `_chart.Data.Candles` directly and use its `Count`. The siblings go through `CandleCreator.RawCandles` for the same purpose, and I could copy that. For now I keep this file on `Data.Candles`, since that is the collection it already used. Whether `Candles` and `RawCandles` hold the same bars for this purpose still needs a look, because the window start depends on it. The window arithmetic itself is unchanged. It takes the last bar's `BeginTime` shifted by `TimeZoneOffset`, takes its date, shifts back, and uses the last bar's `LastTime` as the end. When the exchange reports a working session, those bounds still apply.

`Historical` becomes `IsHistoryOnly` in three places, and they must stay paired. The first is the `GetRangeAsync` call. The second is the subscribe on first load, which adds `SnapShotDataChanged` only when the chart is not history-only. The third is `Delete`, which removes the handler only when the chart is not history-only and `_firstLoad` is already false. If the flag were renamed in one spot and not the others, a handler could be added and never removed. The existing comment already says `Delete` unsubscribes under the same conditions, and that has to stay true.

For the cluster payload, `MinCumulativeVolume` now goes into `MinBigTrade`. The level list is created as `Values`, and `_lastObj` is appended to `Values`. `VisualType`, `Size` and `FixedSizes` keep their current assignments. The renderer probably reads `Values` and `MinBigTrade` now, as the big trade indicator's use suggests. Writing to the old names would leave the drawn levels empty.

A test should pin down several things. On a history-only chart, no ticks handler is ever added. On a live chart, the handler is added exactly once on first load and removed on `Delete`. The requested range starts at the instrument-local midnight of the last bar, converted back, and ends at that bar's `LastTime`. The `ClusterData2` attached to a value carries `MinCumulativeVolume` as `MinBigTrade`, and its `Values` list receives the new price level.